Several controls in the player creation flow look right but do not respond. The terms popup's text cannot be scrolled, so its scrollbar never moves and the Agree and Continue button stays disabled forever. In the photo editor, the side handles around the face circle do nothing when held, and there is no way to grow, shrink or rotate the photo by a held button. The team carousel ignores drags. Players need to be able to accept the terms, fit their photo and swipe to a team. Tests also need to be able to drive these by drag and pinch.

Right now the terms popup builds its text as a plain label and a separate scrollbar panel. Nothing ties that scrollbar to any content, and nothing listens to its value. The Agree and Continue button is created non-interactable, and the popup's own handler for the scrollbar's value change is never called. So the button cannot unlock. I'll make the terms a real scrolling view: a ScrollRect with an Image and a Mask, vertical only. Its content is taller than the view, with the text placed near the top. The existing scrollbar becomes its vertical scrollbar. I set the scrollbar's value to 1 before adding the listener, so the starting value does not fire OnDisclaimerScrollbarValueChange. Dragging to the end brings the value down to 0, which the popup's handler can probably treat as "read". Reusing the scrollbar field the popup already has seems better than adding a second reading check.

The photo editor creates a ScreenTouchController and assigns the picture, circle and four handles, but it gives nothing any input. The handles have no Graphic, so the UI raycaster cannot hit them. The controller also sits at the scene root rather than under the step. I'll parent it under step so it lives and hides with the editing step. Each handle gets an Image and moves to last sibling so it is drawn and hit above the picture. The controller has Enable and Disable pairs, such as EnableScaleXLeft(holder) with DisableScaleXLeft, plus EnableScaleUp/Down and EnableDragRotate. Those map naturally to press and release. So a small helper binds PointerDown and PointerUp through EventTrigger, and I'll use it for the handles and for new +, - and ROTATE buttons on the swapper.

Holding a control must not also start a photo drag. The controller has a layermaskUI field, which it probably uses to test whether a press lands on UI. So the helper puts each control on the UI layer and gives it a BoxCollider2D sized to its rect, and I set layermaskUI to that layer. I still need to check that the controller's press test really casts against 2D colliders with that mask.

Pinch scaling relies on the controller's zoom change. orth now starts at 1, never drops below 0.1, and is added to an initialScale that is zero on that path. With orthoZoomSpeed at 0.01, a spread from 100 to 200 pixels adds 1 to orth, which takes the photo from 1 to 2. So a pinch from 100 to 200 pixels doubles it, which is the scale I want.

The team carousel has a container, a centre and a rotate speed, but no drag source. I'll add a horizontal-only ScrollRect on the teams panel with the container as its content, so dragging moves the logos. I'll also bind Drag and EndDrag through EventTrigger to carousel.OnDrag and OnEndDrag, so it turns the logos while dragging and snaps to the nearest on release. Both components sit on the same object, and the event system probably sends the drag to each of them. The trigger binding belongs in the shared Build helpers as On, since both this and the held controls need it.

For tests, the command runner needs drag and pinch commands that move between two points over a number of steps and then settle. A test should load the capture scene and drag the carousel one logo to the right. It should then check that the saved current team is Purefoods, pick a photo from the gallery, and drag it 60 pixels right and 40 down. The picture's local position should come out as exactly (60, -40, 0). That pins both the carousel wiring and the fact that dragging the photo itself still works with the UI layer in place.